RotationProvider's page accessors have single-letter names (R, S, T, U, V, W, X, Y, Z, and setters o through a). This makes every caller that computes page sizes, margins or print scaling hard to read and easy to get wrong. Give them descriptive names that say what each value is, so the print-scaling code and other users read clearly.

In the print-setup step of PrinterJobProgress's page handler, the scale is the imageable width divided by provider.S() and the imageable height divided by provider.T(), each times 15.0. The smaller of the two becomes the zoom factor. The graphics are then translated by the imageable origin times 15.0, minus provider.U() and provider.V() times that scale. Going by RotationProvider's own doc comments, S and T are the content width and height in twips, and U and V are the left and top margins. Nothing in the letters says so, and the class summary names the values but only lists which setter letter matches which getter letter. I am renaming the getters and setters on RotationProvider to GetContentWidth, GetContentHeight, GetLeftMargin, GetTopMargin and the rest, and updating every caller to match. Behaviour must stay exactly the same: same operands, same order, same min(). So every call site has to map letter to meaning correctly. That matters most where landscape swaps T and S and passes V and W as x and y. The renamed setters are probably called in stream order from ReportRenderer and need a look there too. A test should pin the computed zoom and translation for a known page so that a mismatched rename shows up.